The cube-view toggle breaks when the form is scaled, for example on a high-DPI display. The form is resized to fixed pixel widths, 832 when the all-faces view opens and 352 when it closes and at startup. Under scaling these widths no longer match where the controls sit. The narrow form can cut off the main 3×3 board, and the wide form can fail to show all six faces. The form should always open wide enough for the full view and close back to just past the main board, at any scale. The tests should check this by layout rather than by exact pixel counts.

Right now mniCubeView_Click sets Width = 832, while mniViewClose_Click and the game-reset routine set Width = 352. These are pixel values tuned for unscaled layout. When the form autoscales, the controls move but these literal widths do not. That means btnRightCube3 can end up past the client edge in the narrow state, or lblUnderRightBack3 past it in the wide state. The comment on mniCubeView_Click even ties the two magic numbers together, which shows how fragile the pairing is.

I want the widths to come from the layout. Unscaled, btnViewClose sits at 832 and btnCubeView at 352, so I'll set Width = btnViewClose.Right + 16 for the wide state and btnCubeView.Right + 16 for the narrow one. Because those buttons scale with the form, the widths follow automatically. I could instead multiply the constants by a DPI factor, but that duplicates what autoscaling already does and can drift from it. Anchoring to existing controls is simpler. I need to update all three places that assign the width, including the reset routine, and fix the comment.

The tests currently assert Equal(832, f.Width) and Equal(352, f.Width), and those fail as soon as scaling differs. I'll replace them with layout predicates. The wide state means lblUnderRightBack3.Right is within ClientSize.Width. The narrow state means btnRightCube3 fits and lblTopLeftLeft3 starts at or beyond the client edge. I'll check narrow at open, wide after btnCubeView and mniCubeView, and narrow again after each close. I'll also check that btnCubeView is re-enabled after mniViewClose. The startup board3 check should also require that btnRightCube3 fits.